Finishing a driver transfer does nothing today: the method meant to complete a pending move is empty. The application is left in 'transfer pending' with no completion date recorded. Completing a transfer should record when it finished, put the application back to whatever status it had before the move, and make the summary report itself as complete.

Right now `Complete()` on `DriverMoveApplicationSummary` is an empty sub. Nothing in the database changes, and `isComplete` keeps whatever the constructor loaded. The docs say Driver.Move saves the application's status in `previousStatus` on web_DriverMoveApplication before it sets 'transfer pending'. So the data I need to undo that is already stored. I'll run a single command on one connection. It stamps `transferCompleteDate=GETDATE()` on the move row, then sets web_DriverApplication.status from a subquery on that row's `previousStatus`, keyed by `id` and `appId`. Reading the status back in SQL avoids an extra round trip. It also avoids holding a copy of the old status on this object. After the write succeeds I set `_isComplete` so the in-memory summary agrees with the database. The summary comment on the read-only properties needs to say that Complete also sets isComplete.

Edge cases remain. If `previousStatus` is null, the subquery writes null into status. That probably needs a look at what Driver.Move guarantees. Calling Complete twice would re-stamp the date. The two updates do not run in a transaction, so it is probably worth a look whether they should. A test should move a driver and call Complete. It should then check that the completion date is set, the application status equals the stored previousStatus, and isComplete is true.